The 2D PSF generator still asks for PSF types by their old names: intensity, intensity cut and transfer. The shared PSF type enumeration now describes these as polar variants, namely PolarPsf, PolarSliceOtf and PolarOtf. Callers such as the PSF generator front end, the PSF provider and the tests ask for those names. The generator needs to accept them and behave exactly as before for each kind: the same oversampling, the same output grids, axis scaling and DFT metadata. Until it does, these callers cannot request a polar PSF, slice OTF or OTF from the generator.

Today the generator keys every decision on PSFType against three values: Intensity, IntensityCut and Transfer.

- **Transverse oversampling.** Anything other than Intensity gets a finer radial grid. The factor doubles while sampling times factor stays below 2.5.
- **Axial oversampling.** Only Transfer oversamples axially, and it scales the bounding height so the centre offset counts oversampled rows.
- **Filling Output.** Intensity is written straight into Output by GetIntensityImage2d on the native arrays. The cut is evaluated on the oversampled radial grid and reduced through ResampleR. Transfer goes through GetIntensityHankelImage2d.
- **Axis scaling.** Intensity keeps spatial X and Y. Transfer makes both axes frequency axes, X as 1/((2·sizeX−1)·x) and Y as 1/(sizeY·z). The cut has a frequency X but keeps the spatial axial scale.
- **DFT metadata.** The cut sets ProcessingDimension X, ThirdDimension Z and RefWidth = 2·SizeX−1. Transfer uses XYZ. Intensity leaves the metadata untouched.

The problem is vocabulary, not behaviour. The shared PsfTypes enumeration is now a set of combinable kinds, with flags such as SliceOtf, Otf, Float and _2DCartesian visible in the viewer and provider code. In it, the polar intensity, polar slice OTF and polar full OTF are PolarPsf, PolarSliceOtf and PolarOtf. The new generator tests already construct PSFGenerator2d with PsfTypes.PolarPsf and PsfTypes.PolarSliceOtf. The provider's consolidation step also reasons in polar-versus-Cartesian terms. So the generator has to speak the same names.

I could keep the old names in the generator and translate at the boundary. That would leave two vocabularies for one concept, and a flags enum makes such a translation easy to get subtly wrong. I'd rather map each old member onto its polar counterpart one for one:

- Intensity becomes PolarPsf.
- IntensityCut becomes PolarSliceOtf.
- Transfer becomes PolarOtf.

This applies in all five places: the transverse oversampling check, the axial oversampling check, the fill switch, the scaling switch (which spells the type fully qualified) and the metadata switch. Each branch body stays exactly as it is, so the numerics do not move. Because the mapping is one for one, existing behaviour per kind is preserved by construction.

There is an edge case I need to keep in mind. The comparisons are exact equality. The transverse test is "not PolarPsf", so any other value, including a Cartesian or combined flag value, would trigger radial oversampling and then fall through the switches without filling Output or setting scaling. Whether callers can ever hand the generator a non-polar or combined value still needs a look in PSFGenerator and PSFProvider. The provider converts Cartesian PSFs through PSFConverter, which suggests the generator only ever sees the three polar kinds. If a wider value can arrive, it should be rejected rather than silently half-processed, but that is a separate concern from this rename.

Other code has to agree. The generator front end probably lists the types it offers and should list the polar names. The viewer already casts its view mode to PsfTypes and tests SliceOtf | Otf, so I should check that PolarSliceOtf and PolarOtf carry those bits. Otherwise the viewer's mode match against a generated PSF will fail. Any serialized or metadata use of the old names also needs to be found.

Tests should pin the behaviour down numerically, not just check that the code compiles:

- **PolarPsf.** The profile at the focal row should peak at radius zero within a normalized range, never rise with radius, and fall to a small fraction at the edge.
- **PolarSliceOtf.** With the dummy PSF's transverse sampling below 2.5, so oversampling actually engages, the resampled output should match a directly integrated Hankel transform of the intensity. This should be checked at a few frequencies of the form k/((2·Width−1)·dr).
- **PolarOtf.** A similar check would guard its axial oversampling and frequency Y scaling.